Terrain chunks drawn at a lower detail level do not sit on the height map at their own place. Their land vertices come out at heights that differ from what the world reports for those positions, so terrain at a distance looks wrong and disagrees with anything that uses the height map. Every chunk, at every detail level, should have its land vertices lie exactly on the height map heights for where they stand.

A chunk at detail level lod should take every 2^lod-th texel of its own span of the height map. Today `Chunk.GetLodDataSize` returns `Max(3, Floor(baseSize / 2^lod))`, and `SectorDataProvider.GetGridPosition` steps between chunks by `blockSize / mul`. A block's vertex count probably includes both edges, so its span is `baseSize - 1` texels. Dividing the full count by 2^lod drops the shared edge vertex. The lower-detail grid then has one vertex too few and the wrong stride. Its vertices drift off the texels they should cover, and the error grows with the chunk index. The fix is to divide the span, not the count, giving `(baseSize - 1) / 2^lod + 1`. The stride in `GetGridPosition` has to use the same expression, or the data stays offset. `Max(3, …)` still clamps at very coarse levels, where this alignment can't hold; the test only checks levels 1 and 2.

The test moves the followed object 64 units diagonally and lets the world settle, so that level 1 and level 2 chunks exist. For each level it picks a chunk with more than three land vertices. It asserts that every land vertex's y equals `GetHeightReal` at its data position to two decimals. Ocean vertices are skipped because their height probably doesn't come straight from the map. The mob test that looks for a kinematic mob below ground uses a margin of 2 units. I tighten it to 0.3, probably because aligned terrain leaves mobs much closer to the height map surface.